In the black-or-white colour check, the comparisons against 255 carry explicit (byte) casts that add only noise. The same kind of redundant cast shows up across the IModelPlugIn code. I want these comparisons to read plainly, with exactly the same results as now.

Today the check looks at the background colour first. If it is pure black (rgbBlue, rgbGreen and rgbRed all 0) or pure white (all three 255), the code checks whether the colour itself is pure black or pure white, and if so returns true. The white tests compare each byte field with (byte)255. That cast does nothing. C# promotes a byte compared with an integer literal to int anyway, and 255 is in byte range, so `rgbBlue == 255` behaves the same as `rgbBlue == (byte)255`. The black tests already use a bare 0, so the casts also make the two halves inconsistent.

I'll drop the casts in both the background and the foreground conditions and leave the logic alone. There is no edge case here, since byte values only go from 0 to 255. This is part of a wider tidy-up of redundant casts in this namespace, so the other files in the same area get the same treatment. A test should pin down unchanged behaviour: black or white background with a black or white colour returns true, and any mixed channel value such as 254 does not.